In the list control, removing rows while scrolled to the bottom leaves the remaining rows stuck too high with a gap below them. When the content shrinks so it no longer needs scrolling, the first row also stays offset instead of returning to the top padding. The rows, and the drag-drop positions derived from them, should match the scrollbar's actual position after every relayout.

Today the layout loop places each row at nextHeight minus vScroll.Value and records the same offset in positionalIndexes. The scrollbar's range is only adjusted after the loop, based on whether nextHeight exceeds Height. So after a removal, vScroll.Value still holds the old, larger position. The rows are laid out with an offset the scrollbar is about to reject, and they end up too high. When the scrollbar is hidden entirely, the rows keep a leftover offset when they should be offset by 0.

Moving the range update above the loop would be more invasive, because that update depends on nextHeight computed inside it. Instead, I compute a scroll value up front. It is vScroll.Value capped at totalHeight minus Height when totalHeight exceeds Height, and 0 otherwise. The cap matches what the range update below probably allows, which is worth checking so the two cannot disagree. I use this value for both Location and positionalIndexes, so IndicatorPosition sees the same positions the rows actually sit at. A test should scroll to the bottom, remove a row, and check that the last row's Bottom is 200 − 3. It should then remove rows until the scrollbar hides and check that the first row's Top is 3.